On Android, shared code cannot get the platform implementations it depends on. Device information, file handling, the loggers, the printing data providers and the Bluetooth printing services are not registered with the Xamarin.Forms dependency service, so lookups for them come back empty. Each of these Android implementations should be resolvable from shared code so that device identification, logging, payment and printing work on Android.

DeviceInfoAndroid builds `_filePath` in its constructor from `Platform.CurrentActivity.FilesDir`, and it reads the IMEI through a `TelephonyManager` taken from the same activity. Nothing registers the class with Xamarin.Forms, so `DependencyService` has no way to find it. I'm adding an assembly-level `Xamarin.Forms.Dependency` attribute for it and doing the same in the other Android implementations. I write the attribute fully qualified, so I don't need to import all of `Xamarin.Forms` here. That import would likely pull in more names that could collide, such as `Device`. The file already imports both `Xamarin.Essentials` and `Elnobex.Mobile.Device.DeviceInformation`, and each has a `DeviceInfo`. So I alias `DeviceInfo` to our own type, and I qualify `Platform` as `Xamarin.Essentials.Platform` in both places, which probably removes an ambiguity with another `Platform`.

The dependency service creates the class through its constructor, and that constructor reads `CurrentActivity`. If something resolves it before an activity exists, `FilesDir` access could fail, so the call sites still need a look. A test should check that each registered interface resolves to its Android type and that the device ID file path sits under the activity's files directory.